In the first-run wizard's script classes, the method that creates the database is called query2, while the one that fills it is called query. The name gives no hint of its purpose or of which must run first. Give it a name that says it creates the database, consistently across the data, master and reports scripts.

DataScript has query2(OIB), which switches to master and issues CREATE DATABASE for a name built from the OIB, and query(OIB), which runs against that new database to add the version table and base schema. MasterScript and ReportsScript follow the same query2/query pairing. query2 has to run first, but the only place this is said is in comments. Renaming it to queryCreateDatabase puts that ordering into the name. I'm leaving query alone so this stays a pure rename and the fill step's call sites don't change.

Nothing in the script bodies changes. In the wizard I have to update every call site: the master field reference, ReportsScript.query2(), and DataScript.query2(DataScript.OIB). I also need to fix the doc comments and inline comments that still mention query2, so none of them refer to the old name. A build is the real check here, along with a search confirming that no query2 reference is left anywhere.